Several story-mode problems need fixing, with tests that hold them in place. In zones 0 and 1, the background music is requested without the sounds/ prefix that every other zone uses. Leaving story mode and coming back loads a second set of collision sounds. On the results screen, the menu button on a zone's current level always goes to the level selector, even after the last level of the last zone, where the final page should follow. The existing level test only checks that a stroke exists. It should also check where the stroke ends, and the tutorial guide's drawing should be checked too.

Right now the music switch in Audio passes "MainMusic/Level_track2.wma" for zones 0 and 1 without the s1 prefix. The other zones and the preload all use that prefix. The first level test never checks the output for music, so nothing notices. I'll add the prefix there and assert that "sound: sounds/MainMusic/Level_track2.wma" appears after opening level 0. Zone music only starts while storymodeplay is false, and that flag is static. A test that runs earlier could leave it set and silently skip the music. So the test class constructor should reset Audio.storymodeplay next to COLLISION_PERFORMING_COUNT.

LoadStoryModeSounds is guarded by the StoryMode flag, and UnloadStoryModeSounds clears that flag. It leaves CollisionSounds filled, so every load after the first adds four more players. The obvious fix would be to clear the list on unload. I don't want that, because time mode plays those same collision players. Instead, I'll add the four only while the list is empty, and update the summary comment to say so. CollisionSounds is a private static, so the test reaches it by reflection. It runs load, unload, load and expects a count of 4.

The results menu path ends with a ReplaceScene to a new LevelSelector that runs after all the branches. Whatever an inner branch chose, such as the final page, gets replaced at once. The fix is to drop that trailing call and give the inner condition its own else that goes to the level selector. The outer else already writes the settings and goes there. A theory with two rows pins this down. The first row sets current and selected zone to 5, current level 4, and opens tag 21; after a win and a tap on the menu button at (250, 80), a FinalPage should be among the nodes. The second row has current zone 1, selected zone 0, current level 4 and tag 4, and should land on a LevelSelector. Both rows need GameDriver.DeleteSettings afterwards, because they change the shared zone director.

Assert.NotEmpty on the stroke's shapes is too weak. It would pass for a stroke that stops short. The stroke's last quad should reach the last dot, with some corner within 6, half the line's width. For the tutorial guide, I'll wait until the EduNode exists and check that its Destination is (450, 450). Then I'll gather the shapes from its CCDrawNode children and require more than two quads. The guide runs along the diagonal from (150, 150). For every quad, the first two corners should sit 6 either side of that line, which means their X and Y differences cancel and they are 12 apart. The colour should read 0, 0, 100 at alpha 100, the premultiplied form.

Other code changes alongside this. CleanAllChildrens walks its children forward, and if children get detached during the walk, entries can be skipped, so it should run from the last index down. The hold hint's direction checks use only strict comparisons, so a purely horizontal or vertical stroke matches no case and dest stays at 0,0. I'll let one bound in each case include equality. The hint should also clamp by ScaledContentSize rather than ContentSize, and its comment should say that dx holds the distance since the last move.

In the tests, I'll keep the reflection lookup exact about NonPublic and Static so a rename fails loudly. I'll compare floats with a precision of 3 rather than exactly. Reading the colour through its R, G, B and A bytes keeps a failure message readable.